Several places in the test helpers and the test host each build a dialog's identifying string by joining the window title, a "|", and its message text. Keeping those copies in sync is fragile. I want one shared definition so every caller describes a dialog the same way.

Right now the dialog-driving loop in the Dialogs module builds each visible window's caption inline as Window.Text & "|" & TextOf(Window), and it records that string in Seen. A deletion test builds the same string to capture what it was asked, and the host program also prints the title, a bar and TextOf. If one copy drifts, say a different separator or the title left out, then comparisons between what a test expects and what the loop recorded or the host printed quietly disagree. I will add a small Friend helper, CaptionOf, next to TextOf, so that the format lives in one place and sits beside the function it depends on.

The host still strips carriage returns and turns line feeds into spaces. That cleanup is for console output only, so I apply it around the helper's result rather than building it into the helper. Since the Replace calls now run on the whole caption, any newline inside the title is also changed, but a title probably never has one. The caption text should stay the same for the loop and the test, so the existing expectations in DeletionTests should keep passing without edits. I should check for any other inline copies of this join and move them over too.